The import-product form's designer code still refers to the custom button control and its style enum under the AccountingSystemUI.CustomControls namespace. Those types are now meant to live directly under AccountingSystemUI, so the form no longer lines up with where the button and its ButtonStyle values are declared. The form should build and open in the designer again, with every button (show, preview, refresh, convert, print, cardex, delete, update, new, cancel and the two selection buttons) keeping its current look, style, anchoring and behaviour.

In InitializeComponent, each button on this form is created as AccountingSystemUI.CustomControls.CustomButton and given a ButtonStyle2 value through the fully qualified AccountingSystemUI.CustomControls.ButtonStyle enum. That covers ten buttons along the bottom of the form plus btnSelectProductSupplier and btnSelectConfirmedOrderArticle. The designer writes fully qualified names, so every reference breaks as soon as the types move out of CustomControls.

The cause is a namespace change: CustomButton and ButtonStyle are moving up to AccountingSystemUI. That fits the style of other custom controls this form already uses, since CustomTextBox is referenced as AccountingSystemUI.CustomTextBox. FixNumberHandler, however, is still referenced as AccountingSystemUI.CustomControls.FixNumberHandler, so it seems only the button and its enum are moving, and that line stays as is.

I will edit the generated code directly and point every construction and every ButtonStyle2 assignment at the new namespace. I will not add a using alias or keep a forwarding type in CustomControls. The designer regenerates fully qualified names on its next save and would overwrite any alias. A leftover shim in the old namespace would also leave two names for one control and make the toolbox confusing. A pure rename is easiest to check: only the namespace prefix changes. The enum members (ShowSubsystem, DocumentPreviewButton, RefreshButton, Convert, PrintButton, OKButton, DeleteButton, UpdateButton, NewButton, CancelButton) and all colour, corner-radius and anchor settings stay exactly as they are.

The field declarations for these buttons, near the bottom of this designer file, probably also name the old type. They need the same prefix change, or the assignments won't compile. The code-behind for this form may cast to or mention ButtonStyle or CustomButton, so it still needs a look. Beyond this form, the button's own source file and every other form or .resx that references these types must move together. I should also check that nothing else in the AccountingSystemUI namespace is already named ButtonStyle. The button's Convert style member could be confused with System.Convert where a using brings System into scope, but qualified access through the enum avoids that. In this file it is always written fully qualified, so it is fine.

One edge case is serialized designer state. If any .resx or the project file records the type name as a string, for example for localized properties or toolbox items, the old full name would fail to resolve at design time even though the code compiles. I'll search the project for the old qualified string and not rely on the compiler alone. The cMenuConvert context menu and the splash-screen manager are unrelated to this change.

To verify, the solution should build with no references left to AccountingSystemUI.CustomControls.CustomButton or AccountingSystemUI.CustomControls.ButtonStyle. The form should open in the Visual Studio designer without a load error. At runtime each button should still render with its style: the Convert button still opens its context menu, and the two selection buttons still show the OK style. A simple check is to instantiate the form and confirm that each button is a CustomButton whose ButtonStyle2 matches the value it had before.